Timestamps written to the database come out differently depending on the machine's regional settings. With some cultures the stored text changes form (for example a different time separator, or a year from another calendar), so readers that expect one fixed timestamp format fail or misread it. The stored text should be identical on every machine.

Right now both places that fill the timestamp parameter call s.Timestamp.ToString with the custom format "yyyy-MM-ddTHH:mm:ss.fffZ" and no format provider, so the current thread culture is used. In a custom .NET format string, ':' is the culture's time separator, not a literal colon. The year and month also come from the culture's calendar. So on a machine whose culture has a different time separator or a non-Gregorian default calendar (a Buddhist-era one, for example), the stored string no longer matches the format that the comment says readers expect.

The fix is to pass CultureInfo.InvariantCulture at both write sites: the one near the voltage JSON serialization and the later one that also sets latitude, longitude and elevation. Both must change together, or the two paths would disagree. I could escape the separators inside the format string instead, but that would not fix the calendar, and the invariant culture handles both. I'm not changing how the Kind of the DateTime is treated. A test should set CurrentCulture to a culture with a non-Gregorian calendar or a different time separator, run each write path, and check that the stored text equals the invariant-formatted string.